The SGSN port-group data code, and the SGSN plugin code around it, is hard to read. Types are written with full namespace paths even inside the namespace where they live. The parameter DscMode is capitalised like a property. The per-port rate is held in a variable called modRate, which suggests a modulo result and not a rate for one port. I want these tidied so the rate-splitting and capping logic reads clearly for future maintainers. Behaviour must stay exactly the same.

The static setup in the port-group data class calls PortGroup.RegisterPortGroupSpecificDataType with fully qualified names, including a global:: prefix on GTPNGSGSNPlugin. The class is already inside Ixlevik.Valdelin.StackManager, so the short names resolve to the same types. GetMaxRate takes a bool named DscMode, which breaks the usual camel-case style for parameters. It returns 500 when the flag is set and 1000 otherwise. The rate method declares a long modRate with no value, assigns it later, compares it to maxRate, and logs it in the warning. The value is the group total divided by portCount, plus one for ports whose index is below the remainder. That makes it a per-port rate, so the name misleads. I will rename it portRate and declare it where it is first assigned. That also removes the gap between the declaration and the comment explaining the split.

I am choosing a pure rename and not a restructure, because the same style of cleanup is under way in the session data, the skeleton, and the plugin files. Those drop namespace prefixes and redundant casts in the same way. Mixing in a logic change would hide any behaviour difference. The things that must not move are the early return when DscMode and useMaxRatesForDcp are both set, the remainder distribution, the cap applied per port, and the warning logged only for port 0. A portCount of zero still throws, as the comment says, and I am not changing that here.

The existing behaviour should still be pinned down by tests. A total of 10 over 4 ports should give 3, 3, 2, 2. A total of 3000 over 2 ports should give 1000 per port, or 500 in DSC mode. The warning should be logged once per group. If the build compiles and these values hold, the rename is safe to land.